The formula-usage code builds its distinct (FormulaId, CatId, PropId) keys with an oddly named helper tuple type `z<...>`, and it imports a PerfMeasure namespace that is not used. Both obscure what the code does. The file should read plainly with the same behaviour, as part of a wider cleanup of stale usings.

Right now the formula usages from formulaCache.FormulaUsages go through Distinct with a key built as a new `z<string, string, string>` of FormulaId, CatId and PropId, and are then grouped by FormulaId before Spew logs them. The comment explains why the de-duplication is there: property fields can repeat under different aliases. The only job of the `z` type here is to be a value-equal composite key, and its name is unclear. A C# value tuple (f.FormulaId, f.CatId, f.PropId) does the same job, because tuples compare by their elements. I keep the same three fields in the same order, so the distinct set should be identical, and the GroupBy on FormulaId is left alone.

The Renlerio.MPC.Common.PerfMeasure using looks dead, so I drop it. Other files get the same unused-using pruning. The Distinct overload that takes a key selector probably comes from Renlerio.Core.Utility and still needs to resolve. A test should check that duplicate aliases of the same cat/prop/formula collapse to a single entry per group.